The native image helpers call into Module1 through names like bux, cof, cyy, czi, bwi, bvn, bvj, bvl, bvp, bwt, bwv and bwp. It is unclear what they mean, so anyone reading the display and export code has to trace each call to learn what it does. The doc comments repeat these names, which makes them unhelpful too. Each of these functions should have a name that says what it does: create or delete an image, get a row or pixel pointer, set brightness, and so on. Every caller and comment should use those names, and behaviour must not change, so the code can be read and reviewed.

Today NativeImage is a thin layer over Module1. Create allocates an image and sets it up with bux, Delete frees it with cof, and the frame loaders write rows through cyy. Demosaic reads single Bayer cells through czi and asks bwi whether the image is mono. The parameter setters pass their values, some of them scaled, to bvn, bvj, bvl, bvp, bvq, bvr, bwl and bwt, and ProcessFrame ends with bwv. The class summary says frames are "processed by bwp", and the ToBitmap comment speaks of "the Mat that bwr would wrap". The surrounding code and its arithmetic make sense. The names do not, and anything that uses them has to be worked out by hand.

The fix is to rename the Module1 functions where they are declared and to update every caller. I could add readable wrappers in NativeImage and leave Module1 alone. But the export code in UI and the tests call Module1 directly, including bux, cyy, bwp and cof, so wrappers would leave two names for each operation and the old ones would still show up elsewhere. Renaming at the source gives one vocabulary everywhere, and the compiler will catch any caller I miss. The same sweep covers other Module1 helpers, such as the string marshalling overloads and the vector tidy, so the renaming stays consistent.

Some choices need care. cyy takes a Mat and a row, and czi takes a Mat, a row and a column. Both give a byte pointer into the Mat, so I want them to share one name, MatPtr, as overloads told apart by their number of arguments. I have to check that no caller ends up resolving to the wrong overload. bwv and bwp are two separate entry points: ProcessFrame calls one, and the export's Frame calls the other. They must keep distinct names, ProcessImage and ApplyProcessing, and must not be merged, because I cannot assume they do the same thing. bwi is used both as the mono test in Demosaic and behind IsMonochrome, so one rename covers both.

Behaviour must stay exactly the same. That means the same arguments, the same scaling and the same order. SetColorBalance passes red, then blue, then green, and I keep that order as it is. This is a rename only, and reordering arguments would be a separate change with its own reasoning. The raw byte offsets (340, 56, 280, 437, 440) and FalseColorOffset stay as they are.

Comments have to change with the code, or the new names will be undercut. The NativeImage summary should name the processing call by its new name. The ToBitmap comment should refer to the wrapping function by its new name. The export's Frame summary mentions Module1.bwp and needs the same update. I also need to look for any remaining references in files I have not touched yet, because every declaration and call site must agree before the project builds.

For tests, the main check is that everything compiles and the existing tests pass once their call sites use the new names. The image test should keep its current assertions under the new names. After initialising a 64×48 mono image and writing 77 at row 20, column 10, the height reads 48, that pixel reads 77, and x = 65 reads 255. After release, the height reads -1 and the same pixel reads 255. The string-move test and the uninitialized-move test should also keep their current expectations, only with the renamed calls. That shows the rename changed names and nothing else.